With the "download resumeable only" launcher setting on, a server that cannot resume downloads is still used when the download list has exactly one entry. Separately, a custom settings layout that runs past its last row fails with a raw indexing error instead of the clear layout-overflow message. Both should behave correctly.

In the download-server selection, when a server is not `Resumeable` and `DownloadResumeableOnly` is set, the server is skipped only if `downloadList.Count > 1`. So when the list holds exactly one entry, the skip and its debug log do not happen, and the setting is quietly ignored. Moving the threshold to `> 0` makes the skip apply whenever the list is non-empty. I still need to look at what `downloadList` holds at that point and what the fall-through path does, so I know how the empty-list case behaves. A test should cover a list with one non-resumeable server and the setting on.

The custom settings layout loop checks `rowId > layoutDef.Count` before reading `layoutDef[rowId]`. When `rowId` equals `Count`, the guard passes and the index fails with a generic out-of-range error rather than the "Custom Settings layout definition overflow!" exception. Changing the check to `>=` fixes that off-by-one. A test should pass more options than the rows can hold and expect the overflow message.